Project links such as "/Content/a.htm" are taken as rooted file-system paths unless they carry a query, so they resolve to a nonexistent file at the drive root instead of being kept as site-relative links that a project or web page means. Such an address should be treated as site-relative when its first folder does not exist at the file system's root. Separately, callers that need the concrete `Url` type should get it from `GenerateTemporary`, `ToRelative` and `ToNormalizedPlainPath` without converting the result back each time.

Today `IsSiteRelative` accepts a string only if it starts with a single "/" and contains a '?' past the first character. When it accepts, the constructor builds `PublicUri` as a relative Uri. A project link like "/Content/a.htm" has no query, so it falls through and is read as a rooted file path. That breaks resolution against the project folder, and probably `ToResolved(projectFolder, file)` and the HTML importers' link mapping downstream.

I keep the query rule and add a second one. I take the first segment up to the next '/', '?' or '#', and if that folder does not exist on disk, the address is site-relative. A real rooted path like "/Windows/x" stays a file, and "//server" is still excluded. I check only the first folder, not the whole path, so that a missing file inside a real root folder still reads as a file path. When there is no separator after the first segment ("/a.htm"), `end` is -1 and nothing changes unless a query is present. Directory.Exists on "/Content" depends on the current drive, which is acceptable here. The cost is a disk check per construction of such strings.

For the return types, `GenerateTemporary` and `ToRelative` return `Url`, and `GenerateTemporary` wraps `AddFile` with `ToUrl()`. `IUrl` still declares `ToNormalizedPlainPath` returning `IUrl`, so I add an explicit interface implementation that forwards to the public `Url` one. Whether `IUrl` declares `ToRelative` still needs a look; if it does, it needs the same forwarding.

Tests should pin down that "/Content/a.htm" with no such root folder becomes relative, that an existing root folder path stays a file, that "/a.htm" and "//host/x" are unchanged, and that "/a?x=1" is still site-relative.